The ShopManager view models and converters use cryptic local names such as tmp, asc, avSc, rs and diagsvc, plus a misspelled CanDeleteWOrkOrder. They should read clearly, so future maintainers can follow the code at a glance. Behaviour must not change.

In the audit-history loop, each object's transactions come from IAssemblyService.GetAuditHistory(obj.Key) and land in a local called tmp. The loop stamps each AuditTransaction with the object's name, then adds the whole sequence to auditHistory. The name tmp says nothing about what it holds, so I am renaming it to transactions. That matches the pattern elsewhere in the sweep: assemblyService, contextTypes, resourceService, dialogService, and CanDeleteWorkOrder with its casing fixed. I am keeping the rename local and not restructuring the loop or the ordering logic, so the review stays trivial.

One subtlety stays as it is. The loop enumerates tmp, mutates it, then enumerates it again in AddRange. If GetAuditHistory returns a lazy sequence, the Name assignment could be lost. That is worth a separate look, not part of a rename. The build and existing tests are the check here: ordering and the Name assignment should come out unchanged.